The core rules test class has grown into a catch-all. Besides the gear panel and new-entry checks it owns, it also holds a chest hand-over test and a grave pin test. The chest container-access rules already have their own dedicated test, which covers the same ground: grant readiness with revision wraparound, refusal reasons, and reply matching. Keeping the same decisions in two places means two places to edit whenever those rules move. The core class should go back to covering only its own rules. Container access and grave pins should each be tested in one place, next to their feature.

Right now CoreRulesTests has a ChestHandOverDecisions fact. It calls ContainerAccessRules directly through GrantReady, Refusal, MatchesReply, TakeAllGranted and InUse. It also has GravePinClaimFollowsTheGrave, which checks that GravePinRules.CharacterKey is stable for the same inputs and differs when the id changes, and that Linked accepts a token from Token(77) but rejects Token(0). Neither test is about the gear panel, the new-entry counts or display names that the rest of the class covers. They probably landed here because this was the nearest test class when the rules were written.

The container-access test elsewhere already asserts the same kinds of decisions. It checks GrantReady wrapping past 65535 in both directions, refusing when not owned, and MatchesReply pairing with HandOverRefusal.TakeAll. That makes the chest block here a second copy. I'm deleting the whole fact rather than merging it, because a half-kept copy would keep drifting. Before I do, I need to confirm that the dedicated file also exercises TakeAllGranted, InUse, and the Stale and InUse refusal reasons. If any of those are only tested here, that assertion should move into the container-access test instead of disappearing. The same goes for the grave pin checks: I still need to look at whether a grave-pin-specific test covers CharacterKey determinism and the zero-token rejection. If none does, those checks should move there rather than be dropped.

The other test files are being trimmed in the same pass, where assertions repeat a case another line already pins down. In the container-access test, that includes one GrantReady case at uint.MaxValue. Production code changes in this pass only in the element names of BuildReference's groups tuple and a comment in ItemOrigin; the rules classes stay as they are.

What has to stay pinned down after the move: wraparound in GrantReady where the owned revision is numerically below the granted one, a reply reason outside the enum being rejected, a mismatched ask id failing MatchesReply, and a zero grave token never counting as linked. Each of these should live in exactly one test, next to its feature.